The command script that drives the game host can press keys and GUI buttons and show state, but it cannot touch an object seen on screen. Gameplay such as the ship editor reacts when the player taps a block or model: a ray from the screen hits that object while the UI's touch area gets the click. Scripts need a way to perform such a touch, optionally on a chosen triangle of the object, so these interactions can be exercised.

The command dispatcher handles commands such as "key", "gui" and "show", and anything else prints "unknown command". Nothing simulates a screen touch on a 3D object. A tap in the game is probably a UIEventListener's onClick firing, with the handler raycasting into the scene to find what was hit. So I need the click and the raycast result to line up: before firing the click I set the hit the physics layer will report, and afterwards I clear it. Physics.HostSetHit takes a collider and a triangle index. The syntax is "touch OBJECT [TRIANGLE]", with the triangle defaulting to 0, because some handlers probably use the triangle to pick a face of a block.

I find the object with Scenes.FindObject and take the first collider in it or its children. The editor's shape models put the collider on a child named "Cube", so searching children is needed. If there is no collider I print a message and return. The touch area is the first active object with a UIEventListener whose onClick is set. That assumes only one such listener is live, which I should check. Clearing the hit goes in a finally block so a handler that throws cannot leave a stale hit. After that, one frame runs. A test should touch an editor shape with a given triangle and check the effect, then confirm that later raycasts report no hit.